After a revive partway through a level where one sky drive has already been placed, the next sky drive turns up too late or not in its planned spot. Sky drives should stay on the level's planned evenly spaced slots, however many are already placed.

When the level state is recomputed, for example on a revive, levelSkyDriveInterval is the whole level distance (levelLength plus distanceElapsed) divided by levelSkyDriveCount + 1. But levelSkyDriveCount is the remaining count: levelSkyDriveCountOriginal minus SkyDrivesPlaced, clamped. The next sky drive is then placed one interval past the ones already placed, measured from the current distance. So the interval uses the remaining count while the offset uses the placed count. Once one drive is placed, the interval grows and the next slot moves further out than planned.

I fix this by dividing by levelSkyDriveCountOriginal + 1. That keeps the slots fixed for the whole level, and the placed count then picks the right one. Another option is to spread the remaining length over the remaining count. I reject it because it conflicts with the offset formula, which counts from the level start. A configured count of zero still gives a nonzero divisor. The levelSkyDriveCount calculation itself stays as it is. A test should revive after the first drive and check that the second activates near its original slot.